The entity-creation helpers Char, ShuffleChars and PlaySound in Custom.Scripts can only be called in the static style, with Contexts passed as an ordinary first argument. They should also be callable as extension methods straight on a Contexts instance, so call sites read naturally. Existing static calls must keep working.

Right now Char, ShuffleChars and PlaySound are plain public static methods that take Contexts as their first parameter. Char clones a "Char" prototype into contexts.gameC.postClone.Context and sets its character. ShuffleChars and PlaySound each create an inputC entity with the right component. Callers have to write the class name and pass the contexts in. I want them to be able to write contexts.ShuffleChars() or contexts.PlaySound(key) instead. The simplest fix is to mark the first parameter with `this`. The class already has to be static to hold extension methods, so no other change is needed. I'd rather do that than add wrapper methods, which would only duplicate the helpers.

The change can't break anything. Extension methods can still be called in the static form, so calls like CreateEnt.InteractWithChar(Contexts.sharedInstance, …) still compile unchanged. The other helpers in the file, such as the ones that return word and ent, probably deserve the same treatment for consistency, which still needs a look. A test should check that both call styles build the same entity, with the same components and values. For Char that means the same CharComp text, and for ShuffleChars that means isShuffleCharsComp is set.